In LevelElement, the local that holds the instantiated ShapeTemplate copy is called `start`. That name says nothing about what the object is and makes the shared non-text setup path harder to read. It should have a name that describes it. Behaviour must not change.

In the shared path for non-text element types such as CustomBlock and Coin, the code instantiates ShapeTemplate into a local called `start`. For SlowDown it resizes that object's BoxCollider2D to 3 by 3. It then takes the object's SpriteRenderer into m_renderer and sets the sorting order: 100 for most types, 1000 for SlowDown and Coin. Nothing here is a start of anything, so `start` misleads. I'll rename it `shape`, since it is a copy of the shape template. This matches the other renames going in alongside it, such as testColor becoming flashColor and blinkColor in ScrollerBall, and isFirst becoming isOnGround in RollingBackground.

The local only matters within this case block, so renaming its three uses should be enough. I should still check the rest of the switch for another `shape` declaration that would clash. There is no behaviour change, so no new test is needed. Existing level-loading checks should still pass, with collider size, renderer and sorting order unchanged.